When a background layer steps back all the way to its starting layout, its switch points are rebuilt instead of simply restored. They should end up exactly as they were before the first switch, so moving forward again behaves the same as the first time.

When stepping back, the code already pops `_positonAtWhichBackgroundSwitchShouldHappen` and `_worldSwitchPosition` from their back stacks. Then, if `_previousIndexStack` is empty, it resets `_backgroundPosition` to `_backgroundPosition_Starting` and calls `InitStartingSwitchPositions`, which overwrites the values it just popped. The bottom of each back stack should hold the switch points that were in place before the first forward switch, so the popped values already are the starting ones. Recomputing them is redundant at best. If `InitStartingSwitchPositions` depends on any state that has changed since startup, it probably produces points that differ from the originals.

The fix is to drop the recomputation and trust the popped values. The reset of `_backgroundPosition` to its starting value stays. I still need to confirm that the forward path pushes the current switch points before it changes them, including on the very first switch. Otherwise the bottom entries would be wrong. A test should move forward through several switches, step all the way back, and check that both switch values equal their initial values. It should then move forward again and check that the layer switches at the same positions as on the first pass.